When a group delete request comes in, the code that actually removes the group from the domain is written out twice: once for delete type "1" and once for every other type. The two copies can drift apart over time. Both cases should share one deletion path, with type "1" still emptying the group's members first.

Today, after the OU lookup, the handler splits three ways. If dePrincipal is Nothing, it logs a warning. If Data(5) is "1", it logs "Deleting group", calls RemoveGroupMembers, builds a DirectoryEntry on lDomainLDAP2, removes the child found by "CN=" & Data(4), and logs "Group deleted.". For any other type, it logs "Unsupported Group delete type" and then runs its own copy of the same DirectoryEntry creation and Children.Remove. So the group gets removed either way, but the removal is written twice. Any fix to lookup or error handling would have to be made in both places.

I plan to fold the "1" branch into the Else. A nested If will pick only the log message and decide whether RemoveGroupMembers runs. The existing removal code in the Else will then serve both cases. I am keeping the non-"1" path deleting the group, as it already does. One thing still needs a look: the "Group deleted." message sits only in the "1" branch today, so I need to check what follows the shared removal. If nothing logs completion there, a type "1" delete would stop reporting it. A test should confirm that type "1" clears members and then removes the group. It should also confirm that any other type removes the group without touching members, and that a missing OU removes nothing.